Two comments in the GPO duplication step point at places by hard-coded line numbers ("line 106", "line 150") and at a name, GPO_DIFFERENCE. These references are stale or fragile and mislead readers. The comments should point to the relevant code in a way that stays accurate as the file changes.

When the duplicate GPO is created inside the `if (!checkedbyme)` branch, one comment explains that the copy's name must match the naming rule used "on line 106 and in GPO_DIFFERENCE". Another, on the `break` after the failure MessageBox, says `isComplete` stays false "so the step at line 150" stops the action. Line numbers drift with every edit. By this file's own hunk positions, the second reference already points above the `break` it describes, so it is plainly wrong. I should also check whether GPO_DIFFERENCE is still the right name for the comparison logic. I believe it is now called CompareWithLive, but I need to confirm that before changing the comment.

I'll replace these with relative and named references: "above and in CompareWithLive", and "the check after the loop". I won't copy new line numbers, because they would go stale again. This changes only comments, so behaviour and tests are unaffected. I still need to confirm that the naming rule above and the `isComplete` check after the loop are really where the comments now say they are.